Three things are wrong with the notifications. When an image download for a notification fails, the notification still shows a picture, but it is whichever texture loaded before it, so players see the wrong creature or place. The "returning roamer" message overcounts by one: it names one person and then says "and N other people", with that person counted again in N. In the "agent collected, not in set" notification, the description text starts inside the icon and overlaps it. A failed image should show no picture, the count should be right, and the text should sit beside the icon.

Every Import* coroutine writes into one field, SUPERHACKtexture, and the caller copies it straight after its yield. On a network error, NetworkManager.Singleton.NetworkError returns true and the coroutine does a bare yield break, so the field keeps whatever the previous download put there. The doc comment even states this behaviour. A caller has no way to tell a failure from a success; it copies a stale texture and shows it on the wrong notification.

I want the failure path to leave the field null. I could change the calling pattern instead, with a per-call result object or a callback, but every Import* caller depends on the shared-slot design and this is a small bug fix. Clearing the field before yield break in each of the three download coroutines fixes the stale copy and keeps the contract the callers already use. The doc comment has to change with it so that it describes the new rule. One open point: each caller that copies the field now might receive null. I still need to check that the notification drawing code copes with a null texture, either by skipping the icon or by handling null in GUI drawing, and does not throw.

The roaming-success text is built when timesClicked is greater than 1. The message names user_info, then says "and " + timesClicked + " other people". timesClicked probably includes the named user's click, so the number of others is timesClicked - 1. Because the branch requires timesClicked > 1, the smallest value printed becomes 1, never 0. That lower bound seems right to me. I have not changed the wording, so with exactly two clicks it will read "1 other people". That is a grammar point for another change.

For the not-in-set notification, descripTextrecOriginX is primIconrecWidth - 10. That ignores where the icon starts, so the text begins before the icon's right edge. The old comment puts the start at 90, which fits an icon width of 100. The right origin is primIconrecOriginX + primIconrecWidth + 10: the icon's right edge plus a 10 gap. The new comment gives 135, so the icon starts at 25. The width is still worked out as recWidth minus the origin minus 40, so it shrinks to 382 from 427 on its own, and the 40 right margin stays the same. The Y origin and height do not depend on X and stay as they are. Other notification layouts may have the same mistake. I'll look at them, but I'm only fixing this one here.

Tests should check three things. A failed download followed by a read of SUPERHACKtexture gives null, even when an earlier download succeeded, and this should be checked for each of the three coroutines. For timesClicked of 2 and 5, the description says 1 and 4 other people. For the not-in-set layout, descripTextrecOriginX is at least primIconrecOriginX + primIconrecWidth, and the text rectangle's right edge stays 40 inside recWidth.

Apart from the doc comment, no other files depend on these values as far as I know. The risky part is the null texture at the call sites, so I'll check those before I merge.